When a country code or IPCC code contains an apostrophe, the existence check and the row creation for worksheet_3B4_3 break: the statement is malformed or matches the wrong thing, so the worksheet row is neither found nor created. Codes with apostrophes should work like any other. The row should be found if it exists and inserted with the exact code value if it does not.

Right now the COUNT(*) check on worksheet_3B4_3 and the INSERT that follows build SQL by concatenation. They put countryCode and ipccCode straight inside single-quoted literals. An apostrophe in either value ends the literal early, so the statement either fails to parse or compares against a truncated value. The numeric parts (inventory id, land type id, clt ids) go through ToString, so they can't carry a quote and need nothing. The fix is to double each single quote in the two code values before they are placed in the literals. That is the standard escape for a quote inside an SQL string literal.

A parameterized command would be the more thorough route. But this code builds all of its statements as plain text, and I want to keep the change small and in the same style. The COUNT and the INSERT must escape the same way, or the check won't find a row the insert just wrote and duplicates pile up. One edge case: concatenating a null string yields an empty literal, but calling Replace on null throws, so I probably need to confirm callers never pass null codes. Other statements in this file likely build literals the same way and deserve a look. A test should use a code containing an apostrophe, run the step twice, and check that exactly one row exists and that it stores the original code value.